The broker's service operations (sending and removing tickets, registers, clients and accounts, contracts, chat, files) are still stubs that throw "not implemented". To implement them, the service must be able to query and call procedures not only in the OTC database but also in the exchange's MILEZO database. It must also be able to fill typed tables from wider result sets without errors. Without this, SolveTo brokers cannot do any real work over WCF.

Today QueriesTableAdapter always builds its MySqlConnection from Settings.Default.OTCConnString, so it can only ever reach the OTC database. The broker operations also need the exchange database, which lives under MILEZOConnString. The simplest route is to keep a connection string field, defaulted to OTCConnString. A parameterless constructor keeps existing callers unchanged, and a second constructor takes another string. Cloning the adapter class for the second database would duplicate the Command/Fill/Execute plumbing for no gain. Execute is private now. The new service code needs to call arbitrary procedures through it, so I make it public rather than adding a wrapper per procedure.

Fill has a related gap. The service fills typed dsIOTC tables, whose columns are already defined, from procedures that probably return extra columns. With the default MissingSchemaAction those extra columns get added to the typed table, which then no longer matches what the client deserializes. So when the table already has columns, I set MissingSchemaAction.Ignore and keep only its own columns. An empty untyped table still takes the full schema, so ad-hoc queries keep working. Tests should drive the new operations end to end over WCF: post a ticket, check it appears in the feed, accept it, and check the accepted-tickets register. Those tests also pin down that typed tables come back intact.